Payroll forms add every tip an employee has ever received to the take-home pay, whatever period is picked. Tips from earlier periods, such as last year's, that were already paid get counted again. Only tips dated within the selected period should be included.

Today each payroll form's tip lookup sums SOTIENT from TIENTIP for the employee with no date condition. Every tip row ever recorded lands in the current payslip. The table has an NGAYAPDUNG date, so I'm adding a condition that it falls between dtfrom and dtto. I'm writing it in the same MM/dd/yyyy HH:mm:ss form the forms already use for their other dated queries, rather than inventing a separate period lookup. The between is inclusive at both ends, so a tip dated exactly on a boundary counts. This has to be done in each form that has its own copy of the query.

In this test fixture, the single undated tip row becomes two rows. One is 40,000 dated on day 9 of the tested month. The other is 900,000 dated one year earlier, which stands for an already-paid tip. The existing expectations already assume only the 40,000 tip, so they should still hold. If the 900,000 leaked into the sum, the totals would visibly break.